The weather effects toggle in the options panel does nothing today. When the player switches it off, the choice is not remembered, running rain or snow keeps going, and no click sound plays. Switching it off should save the setting and stop weather at once, without cutting off music that was already playing.

OnToggleWeatherEffects is empty right now, so the toggle changes only its own visual state. I want to store the choice in PlayerPrefs under Constants.PrefKeyWeatherEffects, as 1 for on and 0 for off, so that other code can read it. Whatever decides whether weather starts probably needs to check that key, and I still need to look at how WeatherManager begins rain or snow. When the toggle is turned off, I call WeatherManager.StopWeather so any running effect ends right away. Turning it on again only saves the key and plays the click sound. It does not start weather mid-round.

StopWeather also stops the music. That is probably because the weather comes with its own audio. If I called it as is, turning the effects off would silence the background music too. I don't want to change StopWeather, since other callers may rely on that behaviour. Instead I check musicSource.isPlaying before the call and use ResumeBackgroundMusic afterwards only if music was playing. That way, music that was already stopped stays stopped. The button click sound plays in every case. A test should check the stored value for both toggle states, that weather stops, and that music keeps playing only if it was playing before.